The print preview should show the cards exactly where they will land on the printed Avery 8371 sheet. Two columns of 3.5 in cards after a 0.75 in left margin should reach 7.75 in from the paper's left edge. Today the preview tests cannot tell whether that is true. They only check whether each slot has some ink, and they assume the preview bitmap is drawn at 96 pixels per inch. If the preview draws at another scale, or the cards stop short of the right edge, a user sees a layout that does not match the sheet they print.

The helper that reads the preview, InkedSlots, walks each PreviewPageInfo and treats its Image as a Bitmap. It hard-codes perInch at 96, on the assumption that the preview's sheets are drawn at the screen's dpi. It then scans ten card slots. Each slot is inset 0.2 in on every side. Every second row of pixels is sampled, and the result is a string of "X" and "." per sheet. This tells us whether a card landed in roughly the right slot. It says nothing about where the card's edges fall.

There are two gaps. First, the 96 is an assumption, not a measurement. If the preview image is rendered at another resolution, every slot rectangle is mapped onto the wrong pixels, and the test passes or fails for the wrong reason. Second, the 0.2 in inset means a card could be noticeably narrower than 3.5 in and still fill its slot. The test would then never notice that the rightmost column stops short of 7.75 in, which is where the printed sheet's cards end.

I want the scale to come from the page itself. PreviewPageInfo carries PhysicalSize in hundredths of an inch. Dividing the bitmap's width by that width and multiplying by 100 gives the true pixels per inch, whatever resolution the preview used. I considered keeping 96 and asserting the bitmap size separately. Deriving the scale is simpler, and it stays right if the preview resolution changes. Once the scale is derived, checking a single rectangle in inches is the natural unit. So I'll split out a small Inked(page, area) function that returns True on the first non-white pixel, still stepping y by 2. InkedSlots then becomes a projection over the ten slots using slot Mod across and slot \ across, with the same margins, card sizes and landscape turn as before. The expected strings in existing tests shouldn't need to change.

With that function, the edge check is direct. On the first sheet of the start-3, twelve-card case, I'll check a thin strip from 7.7 to 7.74 in across and from 5.5 to 5.6 in down. That strip sits just inside the right edge of the second column, in a row the existing expectation already marks as inked. If the cards are drawn at full width, it holds ink. If they are shrunk or shifted left, it is white.

On edge cases, the rounding of CInt at the rectangle bounds can pull in a pixel on either side. That is why the strip stays 0.01 in inside 7.75 rather than touching it. The scan must stay inside the bitmap, which holds for these small areas on a letter-sized sheet. In landscape, PhysicalSize.Width is the turned width, presumably matching the turned bitmap. That is worth confirming with the existing landscape test. Whatever in the drawing code makes the preview fall short of the printed layout is a separate fix, and it still needs a look there.

The test should pin down the slot pattern, unchanged at "..XXXXXXXX" then "XXXX......". It should also pin down that ink reaches just short of 7.75 in on the first sheet. Together they show the cards are both in the right slots and drawn at their real size.